When a plan's XML has no DefaultDSCount, the default pick count comes out wrong: plans built fresh from XML get 0 or 1 instead of a value based on their configured maximum. The default should follow the plan's MaxValue and MinValue range. Separately, asking for the next term after a date-style term such as 240101045 should keep the date and advance only the sequence number. Both need regression tests.

In the period-cycle plan's LoadXml, DefaultDSCount is read before MaxValue and MinValue, so its fallback of MaxDMSMCount * 3 / 4 uses whatever MaxDMSMCount held before the call, which is 0 on a new object. ExtendNormPlan has the same ordering problem in its constructor: the fallback Math.Min(10, (MaxDMSMCount + 1) / 3 + 1) runs while MaxDMSMCount is still 0 and always gives 1. The fix in both is to read DefaultDSCount after MaxDMSMCount is set, rather than inventing a separate default. Extend_DXPlan and Extend_HZRDDXPlan probably need the same treatment, which I still need to check. For the next-term case, LotteryInfo.GetNextDataTerm needs a look to see how it handles a nine-digit term that carries a date prefix.

The test should build two norms named 万 and 千 with range 0 to 9 and a plan with MaxValue 9 and MinValue 0, with no DefaultDSCount attribute. It should then assert the default for each plan type. For the period-cycle plan MaxDMSMCount is 9, so 9 * 3 / 4 gives 6. The ExtendNormPlan, DX and HZRDDX plans should reach the cap of 10. The expected values for those three depend on how their MaxDMSMCount is derived, so I need to confirm each one against its code. A second test should use a LotteryInfo with a cycle of 120 and assert that the term after 240101045 is 240101046.